The level and subject counts are written as bare literals (4 levels, 14 subjects) in many pages, services and models. Bounds checks, loops and array sizes can drift apart from the shared school tables. I want every place that depends on how many levels or subjects exist to follow one shared definition, so that changing the count later stays consistent and no code reads past the tables.

On this page the level chips, the fallback for an empty selection and the "all levels" wording each assume exactly four levels with a literal 4. A nearby comment already admits that SchoolConstants.LevelCodes must have at least four entries. The same literal appears in the FET import, the group-mapping checks, the curriculum lookups and the assignment grid columns. Subject loops elsewhere use 14 in the same way. I will point all of these at SchoolConstants.LevelCount and SchoolConstants.SubjectCount. FetImportService's private level and subject count constants become aliases of the shared ones rather than separate copies.

The easier fix would be to loop over LevelCodes.Length directly. But _selectedLevels, LevelOrdinals and the curriculum arrays are sized separately, so one named count is clearer. The ordinal lookup keeps its own i < LevelOrdinals.Length guard. The summary check stays "at least LevelCount", so a full selection still reads as all levels. A test should check that the chip count, the fallback for an empty selection, the "all" summary and the mapping validation all agree at the boundary index LevelCount. Comments that still say "0–3" or "4" probably need a look afterwards.